Several UI test classes each carry an identical private helper that finds a named control on a form, waiting for a screen that is still loading. Keeping copies in sync is error-prone. Each test class should use one common lookup that behaves as the current helper does.

Right now EnvironmentTests, FileIOTests and ListInputTests each define a private shared Find(fm, name). It loops on fm.Controls.Find(name, True) and calls Application.DoEvents while nothing matches and Now is still before a limit ten seconds out. It then returns the first match. If the control never appears, First() throws, which fails the test. The three copies are identical, so any change to the timeout or the lookup would have to be made three times.

I'll move the body unchanged into one Friend module in the test project and delete the class copies. Callers such as Fill in EnvironmentTests keep calling plain Find(fm, kv.Key), because unqualified calls resolve to module members. A shared base class would also work, but it would tie the test classes into an inheritance chain, and a module avoids that. The copies are identical, so the ten-second limit and the throw-on-missing behaviour carry over exactly. Other test files may still hold their own copy and probably need a look. If one does, its private shared member would shadow the module function. The existing UI tests passing unchanged is the check.